The filter-actuation timestamps in the plate-processing metadata are read using the arm axis names `arm1` and `arm2`. These names no longer describe the axes, so the LED filter and the camera filter can be matched to the wrong axis. The axes should be named X and Y throughout, so the recorded filter data stays correct and easy to read.

Right now, when `lastFilterActuationTimestamps` is not null, the command looks up the LED filter's last actuation under `ArmAxes.arm1` and the camera filter's under `ArmAxes.arm2`. It then passes both to `metadata.SetFiltersData` for the channel. The `ArmAxes` enum is being renamed to use X and Y. After that, `arm1` and `arm2` will not compile here, so the lookup has to move to `ArmAxes.X` for the LED and `ArmAxes.Y` for the camera filter.

The risky part is the mapping. I'm assuming arm1 corresponds to X and arm2 to Y. That still needs checking against the enum and against whoever fills the timestamp dictionary, probably the arm controller, so the keys it writes use the same new names. Every other use of the old members across the project needs updating too.

A test should fill the dictionary with distinct timestamps under X and Y. It should then assert that `SetFiltersData` gets the X value as the LED timestamp and the Y value as the camera-filter timestamp. A second case should confirm nothing is set when the dictionary is null.